Three problems show up in the case fee payment screen. When a user changes the payer on the contacts grid and answers "No" to keep the old payer, the grid still shows the new selection instead of the original one. Saving a cash or other non-escrow payment detail is still checked against the escrow account grid, so whether the dialog closes depends on that grid. When the selected fees total is negative, the overpayment credit can turn positive and inflate the amount owed. Each of these should behave correctly.

When the payer-change prompt is answered "No", the code restores m_ContactKey from m_ContactKey_old and then refreshes a grid it looks up by name. The name it uses is "gApplicants", but the contacts grid on this applet posts as "gContacts". So the stored key goes back to the old payer while the grid keeps the new row checked. Using "gContacts" fixes this. The null check on gridName that follows can then never fail, but I will leave it alone.

OnFeePaymentDetailSave calls GetSelectedEscrowAccount for every payment method and closes the modal only if the result is not NoDataFound. That means a cash payment can be blocked because no escrow row is selected. I will load the fee payment with CompList.GetByID(m_FEEPAYMENT) and run the escrow lookup only when it exists and its PaymentMethod is Escrow. If the payment is null, the check is skipped and the modal closes, which seems right. I will update the comment to match.

In the overpayment cap, when m_TotalSelectedFees is at or below the negated overpayment, the overpayment is set to minus the fee total. If that total is negative, the "credit" becomes positive. Clamping the fee total with Math.Max(m_TotalSelectedFees, 0m) keeps the credit at zero or below. The ledger side needs a matching fix: the credit used has to be measured against the credit actually applied, not the full available credit. Tests should cover three things: answering "No" keeps the old payer checked; a cash save produces no escrow prompt and payment still works; and with a negative fee selection, overpayments show 0.00, and after payment the remaining credit is only reduced by what was applied.